At start-up the program builds its splash screen from AboutDialogs.StartupForm. The splash should come from the About dialog, AboutDialogs.HelpAbout, instead. That way the start-up screen and the Help > About screen are one shared form and show the same product information.

In the application start-up handler in Namespace My, the code does three things in order. It sets the current directory to Application.StartupPath, calls Common.InitializeApplicationInfo, and then creates the splash as a new AboutDialogs.StartupForm. After that it fills in ProgramFilesPath, CommonApplicationPath under CommonApplicationData\Pelvera\SharePoint Farm Reporter, and the configuration file path. The fix is to construct AboutDialogs.HelpAbout in that same spot. The splash stays where it is, after InitializeApplicationInfo and before the path setup. A wider rework of start-up would be possible, but changing the one form type is the smallest step that gives the start-up and About screens the same content.

I still need to check several things. Anything that later uses the splash variable must only call members that HelpAbout also has. HelpAbout must work as a splash: whether it needs an OK click, how it closes, and whether it reads any of the paths set after it is created. I also need to decide whether StartupForm is used anywhere else or can be removed. A test should launch the program and confirm that the HelpAbout form shows and closes without blocking the main window. It should also confirm the paths still resolve to the same folders as before.